The Park component add, update and delete methods report failures with bare numeric codes 2031, 2032 and 2033 in their catch blocks. The same literals are repeated across many files, with no indication of what they mean. Failures should be reported through named error codes so the intent is readable and consistent everywhere.

Every add, update and delete method here wraps its work in a try block. When an exception is caught, it calls RollBackTransaction with an identifier such as "A_1000_6033", "U_1000_6033" or "D_1000_6033". It then appends a Result built from a raw literal: 2031 for add, 2032 for update and 2033 for delete. The same pattern appears in many Park classes, sometimes written as 2031L. Nothing ties these numbers to their meaning, so a typo or a mismatched code would go unnoticed.

I'll use the DatabaseError enum members APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed instead, cast to long because the Result constructor takes a long. I'm assuming they map to 2031, 2032 and 2033; that still needs a look, since the codes callers see must not shift. A local constant per file would just repeat the literals in a different place. Where DatabaseError isn't imported, as in one class that fully qualifies Welririx.Core.Result, I'll qualify it as Welririx.Core.DatabaseError. The rollback calls and severity stay as they are. A test should force an exception in each operation and assert that the returned Result carries the expected numeric code.